Dice on the board get out of sync. When an upgrade that carries a die is removed, its die stays visible in the dice row. Playing characters wipes dice already in play from the row. A die played on its own still counts as backed, so it can be played a second time. The dice row should always match the dice actually in play.

When an upgrade with an attached die is removed, the die is taken out of Dices, InGameDice and BackedDice, and needRefresh is set. According to the summary on Update, though, the refresh only redraws layout and tokens, so the die's control stays in DicesGrid. I will redraw the dice row right there, inside the AttachedDice branch, probably through RefreshDice, and add RemoveUpgrade to that summary. PlayPerso starts by clearing DicesGrid.Children, which throws away dice already placed by PlayDice even though they remain in InGameDice. That clear has to go, since PlayDice adds each die to the grid itself. PlayDice also leaves the die in BackedDice, so a later PlayPerso would play it again. It should remove it.

There is one thing I must check first. The comment in PlayPerso says BackedDice cannot change during its loop. If that loop calls PlayDice, the new removal would change the collection while it is being enumerated, so I need to confirm the loop body does not go through PlayDice. Tests should cover three cases: removing a die-bearing upgrade clears its die from the row; PlayPerso keeps dice that were already played; and a die played singly is not played again by PlayPerso.